The print-settings form in Acc.Cash (the print labels 1–10 and their path labels) looks up its naming text from the List naming source. Other forms use a mix of sources such as Normal, Naming, None, Date and Payment. Because of this, label captions are not resolved consistently and may not follow the active fiscal year's data. All of these labels should take their naming from the fiscal-year database, the same source the other affected forms are moving to. Captions should then be consistent across forms and match the fiscal year the user is working in.

In this form's designer setup, twenty labels set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.List. Ten are print labels, lblPrint1 through lblPrint10, and ten are their companion path labels, lblPrintMasir1 through lblPrintMasir10. The path labels have an empty NameField, and the print labels are AutoSize with ImeMode set to NoControl. Everything else on these controls, such as anchor, location and name, is fine. Only the naming source is the concern.

The problem is not local to this form. Across the solution, the same property is set to whatever member happened to fit when each form was built: List here, and Normal, Naming, No, None, Small, Date, Payment or TarikhAzGozareshatBCA elsewhere. That spread of values is probably why captions resolve from different places depending on the form. The direction is to have every naming-aware control resolve against one source, DataBaseSalMali, which by its name ties the lookup to the fiscal-year database. Other forms (GeneralFRM, Acc.Offical.CRM, Acc.Anbar, Acc.Warranty, the Cash report, the renvivex and py.Pay forms) are moving to that same value in the same pass. This form has to follow, or it stays the odd one out.

I could instead leave the designer values alone and override the property in the form constructor or in a base class after InitializeComponent. That would hide the real setting, though. The designer would keep showing List, and the next time someone edits the form in the designer the serialized value would be written back and the two would disagree. Setting the value directly where the designer serializes it keeps a single source of truth, and the designer will round-trip it cleanly. I change only this one assignment on each of the twenty labels and leave the neighbouring properties untouched, so layout does not move.

Edge cases. The path labels carry an empty NameField, so under the new source they may still show no looked-up text. That is expected for path labels that are filled at runtime, but I want to confirm nothing in the form's code-behind branches on the naming source being List. I also need to check whether any code reads CurrentNamingControlDataBase back and compares it to List, for example to decide how captions are refreshed. If so, that comparison needs revisiting; otherwise the print labels could silently stop refreshing. The print labels sit at two slightly different x positions (301 for 6–10, 303 for 1–5), but that is unrelated and stays as it is.

Beyond this file, the remaining forms that still reference the other members need the same treatment, and there are more of them than the ones already listed. A solution-wide search for CurrentNamingControlDataBase assignments not set to DataBaseSalMali will show what is left. Whether the other enum members are still needed anywhere, for example in runtime code rather than designer files, still needs a look before anyone considers trimming the enum.

For verification, the solution must build. I then open this form and confirm that lblPrint1–10 display captions drawn from the current fiscal-year database, including after switching fiscal year. A check that no designer file still assigns List (or the other legacy values) to this property would stop the inconsistency from creeping back.